Several small reliability problems in the widget database code. A failed database create or upgrade leaves the connection open. Colours with a low alpha are saved as short hex strings and read back as the wrong colour. Widgets loaded without their bitmap are never registered with the widget manager. One delete path leaves a command undisposed. All of these should behave correctly.

When CreateDatabase or UpdateDatabase fails, the code sets m_connection to null without closing it, so the open handle is leaked and probably keeps the file locked. I close it before dropping the reference. The colour helper formats ToArgb() with "x". A negative int (alpha 0x80 and up) always gives eight digits. With alpha below 0x10, the string gets shorter, so "#" plus a string of seven digits or fewer parses back as a different colour. Padding with "x8" always gives #AARRGGBB. The same formatting in ShortcutWidget gets the same fix.

In the load loop, a non-null widget is added and counted only when loadBitmap is true. A load that skips bitmaps therefore returns a manager with no widgets, and NbWidgetLoaded stays zero. CreateWidgetFromReader already decides what to load, so I add and count every non-null widget. In the delete path I dispose the command after the reader, matching the reader's cleanup. A test should check that a colour with alpha 0 or 0x0F round-trips exactly, and that loading with loadBitmap false still populates the manager.